The recipe process-info screen no longer builds. It imports namespaces the project no longer has, reaches the recipe-name memory address through one of them, and checks edit rights against a user-level enum that the other screens have stopped using. It should compile against the project's own types, with the same edit rule as before.

Right now the file imports DIT.TLS.CTRL.Interface, TALVIZO.IniFile, TALVIZO.LASER and TALVIZO.UI. It writes the recipe name through TALVIZO.LASER.Process_Memory_Address.Process_Info_Recipe_Name. It gates pnl_Process_Info_Recipe on Data.ENUM_USER_LEVEL.OPERATOR. The neighbouring screens are moving their level checks to En_User_Level, so this screen is the odd one out. I could bring the old namespaces back or add aliases, but that keeps two parallel user-level types alive. Instead I drop the stale usings and refer to Process_Memory_Address without qualification, which probably resolves through the enclosing TALVIZO namespace. I also compare against En_User_Level.Operator.

The comparison stays strictly greater-than, so Operator still cannot edit and every higher level can. That depends on Operator sorting below the other members of En_User_Level, so I still need to check where that enum is now declared and confirm its order. I also need to confirm that sm.Set_Value still accepts that address type. A test should pin down that a user at Operator level cannot edit the panel and that the next level up can.